The geometry-controls scaling code in the models layer refers to the annotation scale fields through a `using static` import of AnnotationFormat. This makes it unclear which class owns `currentScale` and `sizeScale`, and it can clash with other names in the file. References to these shared fields should be explicit, and the toggle behaviour must stay the same.

Today the method that toggles the geometry controls saves `currentScale` into `temp`. It then sets it to `sizeScale` times `GeometryControlsScale` when the controls are visible, or times 1 when they are not, and passes the old value to `TreeModel.ScaleAllAnnotations`. Both fields reach the file only through `using static MeasurePro.Hoops.VisualizeUtilities.AnnotationFormat`. Bare names like these are easy to mistake for members of this model, and a static import pulls every AnnotationFormat member into scope. Other files are getting their imports tidied the same way, for example by adding aliases for MeasureProSetting.

I'll drop the static import and qualify each access as `AnnotationFormat.currentScale` and `AnnotationFormat.sizeScale`. This assumes the plain `AnnotationFormat` name already resolves through an existing namespace import. I still need to check that, and to check that nothing else in this file used the static import. The logic itself stays the same, so a test only needs to show that showing and then hiding the controls returns the scale to `sizeScale`, with the previous value still reaching `ScaleAllAnnotations`.